The battle scripts carry redundant casts: `as Material` and `as GameObject` after Unity's generic `Instantiate`, and `(float)` on operands that already convert implicitly. These cause IDE/compiler noise and clutter. Remove them across the monster AI and related scripts without changing behaviour.

In MonsterOneAI, the material copy uses `Instantiate(spriteRenderer.material) as Material`. The generic `Instantiate<T>` overload already returns a `Material`, so the `as` cast does nothing. The boss health bar computes `(float)blood/(float)monster.Hp`. Once the left operand is a float, C# promotes the divisor by itself, so the second cast is noise. I keep the first `(float)`, because removing it would turn this into integer division and the fill amount would snap to 0 or 1. That assumes `blood` and `Hp` are integers, which the existing cast suggests.

The same pattern appears in BaseAIScript, BattleMap, HomeTownAIScript and MonsterTwoAI, and probably in other files, so I apply it everywhere rather than to one file. The `Resources.Load` cast has to stay, because that call returns `Object`. A test should confirm that the health bar fill values and the per-renderer material copies behave exactly as before.